The question-saving code in the data access layer has small readability problems. For example, the DoTime parameter value carries a redundant cast, `(int)0`, and nearby code uses unclear names and raw magic numbers. These should be tidied so the code reads plainly, with no change in behaviour.

When the insert command is built, the DoTime parameter is declared as OleDbType.Integer and its value is set to `(int)0`. The literal 0 is already an int in C#, so the cast adds nothing. The boxed value, its type and the parameter order all stay the same. I could also rewrite how the parameters are built, but that is out of scope. This is a cleanup pass, so the right move is to drop the cast and touch nothing else around it. The sibling parameters keep their string values, and the 0 still binds as an integer.

The same cleanup sweep renames path2 to path in GetFilecontentByPath. It also replaces 65535 with ushort.MaxValue in the volume code, where the num variables get meaningful names. Those edits should keep the packed result and the clamping the same. A test should confirm that the saved row still stores DoTime as integer 0.